Registry export and import through regedit report success even when regedit fails. A missing or unwritable save path, or a .reg file that cannot be applied, still comes back as true. The callers then carry on as if the backup or restore worked. The export helper also leaves the registry key it opens to check that the path exists undisposed. Failure logging hands the stderr text to the logger as its message template, so the command name never gets into the log. The wanted result is that a failing regedit run returns false and the log names the command and its error output.

ExecuteCommand starts cmd.exe, writes the command to its standard input followed by a plain "exit", and judges the result by stderr text and proc.ExitCode. regedit is a GUI program, so cmd launches it and moves straight on without waiting. regedit's exit status therefore never reaches cmd, and "exit" ends cmd with a code unrelated to what regedit did. Export and import can look successful while regedit is still running or after it has failed. I will run regedit through `start "" /wait`. The empty title argument is needed because the path arguments are quoted, and `start` would otherwise read the first quoted string as the window title. With /wait, cmd blocks until regedit ends and sets ERRORLEVEL from its exit code. Changing the final line to "exit %ERRORLEVEL%" passes that code out as cmd's exit code, so the existing non-zero check finally applies to regedit.

The "exit %ERRORLEVEL%" change affects every caller of ExecuteCommand, not only the regedit paths. Any command that leaves a non-zero ERRORLEVEL will now make ExecuteCommand return false. I still need to check the other callers to confirm that none of them relied on the old lenient behaviour. The call to _logger.LogError currently passes errorOutput as the message template and the descriptive text as an argument, which is backwards, so I will switch to a proper template with Command and Error placeholders. I will also put a using declaration on the RegistryKey opened in the export so its handle is released when the try block ends, and update the doc comment to say the exit code is the command's.

A test should pin down three cases. Exporting to a non-writable path returns false. Importing a valid .reg file returns true only after regedit has finished. A trivial command that exits 0 with empty stderr still returns true.